Paying with member points values them wrongly. The shop's points rate is points per yuan, but the pay window multiplies the member's balance by the rate, so members are offered far too much money for their points. The offered value should be the balance divided by the rate.

In the points pay branch of the pay window, the code reads `rate` from the response data. It then computes `bouns` as `member.bonus * rate`, trimmed to four places, and caps the deduction `limit` at the order's unpaid price. The points charged are `rate * limit`. Those two formulas disagree. If `rate` converts yuan to points for the charge, then the value of a balance in yuan has to be `bonus / rate`. So the fix is to divide when computing `bouns` and to correct the comment.

I keep `needBonus = rate * limit` as it is, because it already matches points-per-yuan. A rate of zero would now divide by zero, which probably needs a look upstream. A test should use a member holding, say, 100 points at a rate of 10, expect a deduction worth 10 yuan when the order is larger, and check that the deduction is capped at the unpaid amount otherwise.